The public property on ConflictingRouteException that names the other profile holding the route is misspelled as "ConflitingProfileName". It should read ConflictingProfileName, so that callers, tests and anyone reading the exception's API get a correctly spelled name. Behaviour stays unchanged.

ConflictingRouteException holds the other profile's name in a get-only property spelled ConflitingProfileName. The constructor parameter has the same misspelling, conflitingProfileName. This view model reads that property to fill Strings.ConflictingRouteErrorFormat, then records the MULTI_ENDPOINT_CONFLICTING_ROUTE_EXCEPTION metric, once without and once with AddressFamily. The name is public, so a plain rename is clearest. I considered keeping an obsolete alias, but it would keep the typo alive, and every caller is probably inside this solution anyway.

Because it is a compile-time rename, every reference has to change together or the build breaks. That means the exception class and its constructor parameter, this handler, the matching handler in ConnectableProfileBox, and the coordinator tests that assert on the profile name and address family. I'll search the rest of the solution for the misspelling in case other readers use it. The tests already pin the value, for example "first" and "a" for IPv4 and IPv6. They only need the new name so they go on checking that the conflicting profile and family come through.